Adding an entry to a zip archive that has other data in front of it, such as a self-extractor stub, writes the new entry in the wrong place and corrupts the archive. Appending should work on these archives too, leaving the earlier entries readable and the new one extractable.

The append path places the new local header at `_directoryOffset`, truncates the stream there, writes the data, then rewrites the local header and the directory. `_directoryOffset` is relative to the start of the zip data, not to the start of the stream. So when the archive sits after a prefix, `SetLength` and `Position` cut at the wrong point. The directory offset is also recomputed from the absolute `zip.Position`. The reader keeps `_ctrlDirOffset` as the prefix length, so I add it whenever I seek to or truncate at an offset relative to the zip data. I subtract it when storing the new directory offset. `LocalHeaderOffset` stays relative to the zip data, which is what the directory stores. The existing header-rewrite step needs the same adjustment.

The test prepends 1000 bytes to an archive written by ZipArchive. It adds "c.txt", reopens the file, and checks that all three entries read back with the right contents. Then it strips the prefix and confirms ZipArchive finds "c.txt". That last check shows the stored offsets stay relative to the zip data rather than absolute.